The target dispatcher only works when a target's handling method is visible through its declared type. Targets registered under a more general handler type cannot be dispatched. Any registered target that has a matching HandleAsync should be invoked, with its result serialized into an Ok response as before.

Today TargetDispatcher calls targetInfo.Target.HandleAsync(context, state, signal, stopCancellationToken) through the static type of Target. That only compiles and binds if the declared type exposes that exact method. Target registrations are probably moving toward a broader, marker-style handler type such as IHandler, so the compile-time call no longer fits. One option is to cast Target to a specific generic handler interface, but the dispatcher does not know the closed type arguments at this point. I bind the call at runtime with a dynamic cast instead. The rest of the flow stays as it is: the result goes to signal2, then to TextSerializer.Serialize, then into an Ok response. I also update the usings: I drop Diagnostic.Extensions, whose helpers probably moved, and bring in Communication.Web.

Dynamic binding uses the runtime type of Target and the compile-time types of state and signal. A target with no compatible HandleAsync raises a binder exception at call time rather than at build time. I need to check that the surrounding handling turns that into an error response. ConfigureAwait must also resolve on the returned task, and the project needs the Microsoft.CSharp reference. A test should register a target known only by the general handler type and assert that the response is Ok with the serialized result. A second test should pin down what happens for a target without a matching method.